The GitHub connector and its package each spell out the same identifiers as bare string literals. These are the app id "github", the token secret name "token" and the address setting "api_url". Nothing ties the copies together, so a rename in one place would silently break the link between the connector and its packaged API. A leftover unused import and an unclear local name also hurt readability. I want each identifier defined once, with behaviour unchanged.

Right now `GitHubConnector.Descriptor` passes the literal "github" as its id. Separately, `GitHubPackage.Api` builds its `PackagedApi` with "token" and sets `AddressSetting = "api_url"` as literals. The connector already has constants for these, `ApiUrlSetting` and presumably `TokenSecret`. The fix is to reference them from the package and to use `GitHubPackage.AppId` in the descriptor, so each name has one owner. I still need to confirm that `TokenSecret` and `ApiUrlSetting` are accessible from `GitHubPackage`, meaning at least internal, and that their values really are "token" and "api_url". I also need `AppId` to equal "github", or stored settings and routing keyed on the id would stop matching.

While I'm in the file I'll drop the unused `System.CodeDom.Compiler` import, after checking that nothing in the partial class relies on it. I'll also rename `document2` to `foundDocument` in the listing path. That variable holds the JSON of the `found` response and is searched for an "items" wrapper before falling back to the root array. A useful test would assert that the descriptor id equals the package app id, and that the packaged API's secret and address setting match the connector's setting fields.